The static singleton handles on our menu scripts each have their own cryptic name. LevelSelectionScript exposes `lsh` and RobotSelectionHandler exposes `Rlh`, while other singletons such as SoundManager use `instance`. Callers like StoreHandler have to remember which abbreviation goes with which class. We want every one of these handles called `instance`, so access reads the same everywhere and new code needs no lookup.

In the bundle purchase branch, StoreHandler sets LevelsUnlocked to GameConstants.TotalLevels and then calls unlockLevels through LevelSelectionScript.lsh. It writes the four robot flags and calls SwitchButtons through RobotSelectionHandler.Rlh, passing Rlh.currentRobot. Those fields are assigned in LevelSelectionScript's Awake and RobotSelectionHandler's OnEnable. I'm renaming both fields to `instance`, the name SoundManager.instance already uses. I'm not moving access behind a property or a lookup, because the rest of the code reaches singletons through a plain static field.

StoreHandler keeps the same order of calls, and its comments keep the same meaning. The comment about needing the level screen to be set now names `instance`. The null risk doesn't change: if the level or robot screen hasn't run Awake or OnEnable before this purchase, the call still throws. I'm leaving that behaviour alone. I'm also fixing the `unlockAllLRobots` typo in RobotSelectionHandler while I'm there. Every other reference to `lsh` or `Rlh` still needs a project-wide search. A test only needs to confirm that the project compiles and that the bundle purchase still unlocks the levels and refreshes the robot buttons.